When the console is moved to a discovered node along with a task, the task is run there the same way the tree runs it. The wanted behaviour is different: the console should show that task's view at the node, drilling into it. Running a task on the node the console currently shows should keep working as it does now.

Today one event, `TaskRequested(ViewTreeNode, ICmiTask)`, carries two meanings. The helper just above raises it with a null node, which means "the node it shows". `NavigateToPath` raises it with the node it found. The snap-in's handler treats both cases the same way: it calls `RunTask(node ?? m_node ?? m_root, task)`. As a result, a navigation that should open a view at the target node goes down the same run path as a tree click. The root of the problem is that the null node is doing double duty. Adding a flag next to it would keep the overload.

I'd rather split this into two events. `TaskRequested` will carry only the task and run it on `m_node ?? m_root`. A new `ViewRequested(node, task)` will be handled by `ShowTaskView` with `ExtensionOfTask` and `CmosOfTask` for that node. That way each signature states what is being asked. `NavigateToPath` keeps its early return and still sets `m_currentNode` first. With a null task it raises nothing. Every subscriber to the old two-argument signature has to move; the snap-in probably is the only one, but I still need to check. A test should pin down that navigating to a path with a task shows its view at that node, and that a task requested without a node still runs on the shown node, or on the root when none is shown.